The energy bar spawns its empty, remove and add effects with casts that do nothing. Each result of Instantiate is cast to GameObject even though it is already typed that way. The casts add noise, draw redundant-cast warnings from the IDE and analyzers, and suggest a type conversion that is not happening. I would like these three spawn sites tidied so they read plainly and stop producing warnings. Behaviour must not change: the same effects should appear at the same positions, parents, rotations and scales.

There are three spawn sites. When slots reaches zero, the bar spawns emptyEnergyFx over the counter text. When the active count drops past lastActiveEnergySlots, it spawns removeEnergyFx at the slot losing energy. In the add path, it spawns addEnergyFx at the new slot. Each one calls Instantiate with an FxController.Instance resource, a position and the resource's own rotation, then applies "as GameObject" to the result. The fields are then used through .transform, so they are clearly meant to hold GameObjects. The resources are probably declared as GameObject, and if so the generic Instantiate overload already returns GameObject, which makes the "as" conversion a no-op. I will confirm the declared types of EmptyEnergyFxResource, RemoveEnergyFxResource and AddEnergyFxResource in FxController before relying on that.

The fix is to drop the cast at all three sites and leave every argument exactly as it is. I am deliberately not switching to a differently typed Instantiate call or adding explicit generic arguments. The plain call already infers the right type, and anything more would be churn. If any resource turns out to be typed as Object or as a component, removing the cast will not compile. That would be an obvious signal, not a silent change, and I would have to revisit that site instead of forcing it.

Nothing else needs to change. The parenting through SetParent, the localScale of Vector3.one and the zeroed localPosition on the empty effect all stay the same. The iTween scaling of the new slot stays the same too. There is also a subtle side effect to note: with "as", a failed conversion would have produced null quietly. Without it, a type mismatch is caught at compile time. A test is hardly needed for a change this small. If one exists, it should drive the slot count to zero, step it down and step it up, then check that each effect object exists and sits under the expected parent.